The order-submission code refers to OrderHowTo members by names that no longer match the enum, so the project does not build. The shared OrderHowTo values were renamed, so every caller must use the new names: AllOrNothing instead of Both, Available instead of Direct, Backorder instead of BackOrder. Order behaviour must stay exactly as it is.

In this file the order-sending routine branches on orderflag after the cISHOP1 request runs. If the request fails or returns nothing, and the mode is Both or Direct, the user is asked whether to fall back to a backorder. If they agree, orderflag becomes BackOrder; otherwise the operation is aborted. On success, Both means "all or nothing" and throws unless rq.Done. Direct means "take what is available", so it sets needs_fix and calls iFunc.UpdateQuantities. The enum now names these modes AllOrNothing, Available and Backorder. I map each old name to the one with the same meaning and leave every condition, message and branch alone.

Other callers move together with this one: Ktllg/Kst to GetGLKartela/GetStockKartela, Sign to GetSignature, TestOrder to TestOnly, Cancel to CancelOrder, and others. A few of those map onto values that already existed rather than one-to-one. That makes me want to check the enum's numeric values, because the server probably receives ToDo as an integer. A build proves every name resolves. A test should also show that AllOrNothing, Available and Backorder reach the server with the values it expects, and that the fallback prompt and UpdateQuantities path still trigger.